Two LDAP lookups misbehave. A search that returns an empty result set is still handled as if records were found, with RecordsFoundCount set from it. Schema class resolution can pick the wrong name or null. Empty results should count as nothing found, and the class name should come from the last objectClass.

In the search path, the code only checks that `entries is object` before treating the result as a hit and setting `operationResponse.RecordsFoundCount = entries.Count`. An empty, non-null collection passes that check. It then goes down the "found" branch instead of whatever the not-found handling is. I'll require `entries.Count > 0` as well, so empty and null results are treated the same. A test should run a search matching nothing and check that the found branch is skipped.

In schema resolution, the loop walks `objectClasses.Descendants()`. That yields every nested element, such as Name itself and its siblings, not the objectClass elements. `XElementHelper.ElementValueNull(objectClass, "Name")` is then called on child nodes that have no Name child. Because the last assignment wins, the result probably ends up null and overwrites the organizationalUnit default. Iterating `objectClasses` directly reads Name from each class element. I also need to update the comment to match. A test with two objectClasses should get the second Name. One with none should keep organizationalUnit.